When an AI lord's companion is taken prisoner, the daily companion handling treats her as free and puts her back in a party while she is still held. Once released, recruiting the same hero again should work. She should rejoin the lord's clan and party and get her role back.

The daily pass walks the companions of every clan not led by the player. It skips only heroes whose PartyBelongedTo is set. A hero held in another party's PrisonRoster appears to have no PartyBelongedTo, so she slips through and gets placed again. I add an IsPrisoner check to that skip condition, since the engine already knows she is captive. Re-recruiting after release has its own problem. AICompanions and AI_Companions_Roles still hold her old entries, and Add would throw on the duplicate key. Assigning through the indexer overwrites those stale entries instead.

While here I also fix role assignment. Each role check can pass on its own, so a hero could take surgeon, then quartermaster, then engineer. AddCompanionAction would run each time, and the comment about recruitRole being set once was wrong. Guarding each check with recruitRole == PerkRole.None keeps it to one role per hero.

The test visits a town, takes ana out of the roster into a captor's PrisonRoster, and passes a day. It checks she has no party. Then it releases her, clears her clan, visits again, and checks she is back as AiClan's companion, in the party, and is its Scout.